User-defined columns can be created, edited and deleted for an agenda, but they do nothing yet. Saving one only stores its definition. The agenda's table gets no column for it, so entered values have nowhere to go. The column also never appears among the agenda's elements, so lists, detail forms and history do not show it. Saving a user column should make it a real, usable text column of its agenda, with values kept in history too. Deleting it should remove it from the agenda while keeping the data already entered.

Right now the Insert, InsertUpdate and Update paths for UzivatelskySloupec call their stored procedures through EditOperations and stop there. DeleteById likewise only runs proc_UzivatelskySloupecDelete. The definition record exists, but the agenda's table has no matching column. CommonService.SaveUDS writes record values into a column named by NazevSystem, so it has nothing to write into. GetAgendaSloupecAll builds the element list from AgendaStrom rows where IsPrvek = 1, and no such row is ever created, so the column is invisible.

The first thing I need is a column name I can trust, since NazevSystem ends up as an identifier in DDL. I'll normalise it before every insert or update. If it already matches ^US_[A-Za-z0-9_]+$ I keep it. If the user's name is plain ASCII letters, digits and underscores, I prefix it with "US_". Anything else, such as a name with diacritics or spaces, becomes "US_" plus IdRecord in "N" format. This keeps the names readable where possible, always valid, and clearly separate from the system columns.

After a successful save I create the column. For a non-external column whose agenda has a table, GetAgendaViewName returns the table name. I then alter both the table and its Hist counterpart with ADD COLUMN IF NOT EXISTS as nullable varchar(4000). Using IF NOT EXISTS rather than checking the schema first means re-saving the same column does nothing harmful. External columns get no physical column.

Every user column, external or not, gets an element row in AgendaStrom. The row hangs under the agenda's node (IsAgenda = 1), takes the next Sort among that parent's elements and the next IdPrvek within the agenda, and has Typ 2 (text). INSERT IGNORE, together with KeyField built from the agenda key and the name, keeps repeated saves idempotent. For InsertUpdate and Update I only do this when ExecResult is OK, so a rejected or duplicate save leaves no trace. The private Insert runs it right after ExecInsert.

On delete I load the record before deleting it, because I need its Agenda and NazevSystem. I then remove only the element row from AgendaStrom. The physical column and its values stay, so deleting a column by mistake does not destroy data. The rest of the system has to match. proc_AgendaPrvekSelect should left-join UzivatelskySloupec on agenda and name to return the definition, caption and external flag, and the element reader should pass these into AgendaPrvekItem. The generated record select should also append t.*, so the added columns are read back by name.

A test should check several things. Saving a column named "Poznamka" produces NazevSystem "US_Poznamka", a column in both the table and its history table, and one element row with Typ 2 sorted after the existing elements. A name with diacritics falls back to the id-based name. Saving the same column twice does not fail or duplicate anything. An external column gets an element row but no ALTER. Deleting removes the element while the column and its values remain. I also want to check what happens when an update changes NazevSystem, since the element row keyed by the old name probably still needs a look.